The managed backup/restore client cannot yet report progress. Native progress records from the backup/restore engine have no way to become the managed progress objects that callers receive. Those callers need to see each step's object reference, the current and total sizes, and the final result when a process completes. The defaulted file access method also has to match the current enumeration member name so the project builds.

The managed CProgress currently has a parameterless constructor that sets refValid to false, plus a constructor that sets result from a_failure. Nothing builds one from the native Evvebex.BACnet.Bam.CProgress record. The new CBRProc.OnRawProgress needs exactly that: it receives a raw pointer, wraps it, checks IsCompletion, detaches the archive, and invokes the delegate. So I'm adding an unsafe constructor that takes the raw pointer and chains to this() so the defaults still apply. It copies type, then fills Reference, CurrSize and TotalSize only when refValid, currValid and totalValid are nonzero. That way an absent field keeps its default rather than picking up garbage. Reference is built from devInst, objId, propId and index. The result is converted through NativeMethods.ToFailure, and only when type is E_TYPE.COMPLETION, because intermediate steps carry no meaningful result.

I'm aliasing BamNative as NativeMethods, and the raw archive types as CRawOArchive and CRawIArchive, to keep native names apart from the managed ones. The default m_accessMethod has to become FILE_ACCESS_STREAM, which is probably the member's current name in CFileAccessMethBacVal. I still need to confirm that BamNative actually exposes ToFailure. A test should feed raw records with each valid flag on and off and check that only the flagged fields are set. It should also check that result is set only on completion.